The player's health slider is wrong whenever maxHealth is not 100. After the first frame it shows health divided by 100, so 60 health out of 120 reads 0.6 instead of 0.5. The bar should always show health as a fraction of maxHealth, from the first frame on.

In PlayerFunctions, Start sets sl.value to health over maxHealth. Update then overwrites it every frame with health/100f, so from the first Update onward the bar ignores maxHealth. The existing comment even documents the mismatch. The fix is to make Update use the same ratio as Start. I'm not hardcoding a different constant, because maxHealth on StatusC can change. Start's division has no float on either side, so if health and maxHealth are integers, which seems likely, it truncates to 0 or 1. I'll cast to float in both places so the ratio is fractional whatever the field types are. I'll also replace the comment with one that states the new behaviour.

The test in GameTests that sets health to 60 and checks for 0.6 now needs to also set maxHealth to 120 and expect 0.5. Using a max other than 100 is exactly what pins down the old bug. A maxHealth of 0 would still divide by zero, and I'm leaving that case alone here.